The HTTP request helper used on every ping and TCP fallback by host name is hard to read. Its local request variable carries a field-style underscore prefix, and both the request and the response pass through a pointless cast to object before being cast to their HTTP types. Tidy this code so it reads like ordinary C#, with no change in behaviour.

The method builds an HttpWebRequest from WebRequest.Create(url), sets the system proxy, KeepAlive off, a 15000 ms timeout, gzip Accept-Encoding and default credentials, then swaps in admin/admin for blank credentials and reads the response. The local is named _webRequest, which looks like a field. The casts go through (object) first, which adds nothing. WebRequest.Create returns WebRequest and GetResponse returns WebResponse, and both can be cast straight to HttpWebRequest and HttpWebResponse. The runtime check is the same either way.

I rename the local to webRequest and drop the object hop at both casts. Every use inside the method has to follow: the proxy, keep-alive, timeout, header, credential lines and the GetResponse call. The setting values, the credential fallback and the using block stay as they are. The name is local, so no caller is affected. The cost of a slow request, up to the 15 second timeout, is untouched here. This is a cleanup, so a test only needs to confirm the same request settings, and that blank credentials still become admin/admin.